Looking up a native object by uuid without asking for a type does redundant work. It checks the known-object cache twice and asks the device for the object's class name twice. Each such lookup should do each step only once and still return the same wrapper as today.

The untyped lookup checks `_Known(uuid)` and returns any known object. Otherwise it resolves the device's class through `_Serializer._TypeOf(UP_NSObject_className(uuid))` and hands the result, or `NSObject`, to `_Lookup`. `_Lookup` then runs `_Known(uuid)` again. Since the object is not known, it also calls `UP_NSObject_className(uuid)` a second time. That is a second round trip to native for a class we already have. My plan is to split the wrapper-building half of `_Lookup` into its own method. It takes the uuid, the asked type and the already-resolved native type. `_Lookup` keeps its own checks and then delegates, and the untyped caller goes straight to the new method.

The result should not change. When the native type is null, the asked type is `NSObject` and the constructor comes from it, as before. When the native type is present, it is both the asked type and the native type, so its constructor is tried first, with the same fallback. A test should pin the wrapper class for a known subclass and for an unknown class name. It should also check that the class name is requested only once per untyped lookup.